The random-roll locals in the LingHuChong attack code have throwaway names like `i` and `x`. These hide what each value means: a growth chance or an effect picker. I want names that say what they are, matching the other heroes, with behaviour unchanged.

In LingHuChong, once Level is at least 3 and skillATK is below 400, a value drawn from Random.Range(0, 4) goes into a local called `i`. It adds 2 to skillATK when it is below 1. At Level 5 and above, a 25% gate leads to a second draw stored in `x`, and a switch uses it to pick one of four effects. Neither name says what the number is for. A reader of the switch has to trace `x` back to learn that it selects an effect.

I am renaming `i` to `roll` and `x` to `effect`. The same cleanup is under way in XuZhu and RenYingYing, which also use `roll` for the growth chance, so the heroes read alike. I am not pulling the chance-to-grow logic into a shared helper. That would touch ExtraATK bookkeeping across several classes and could change behaviour. This is a pure rename. The ranges, comparisons, case labels and the 400 cap stay as they are. No test should see any difference. The only check needed is that every use inside the switch now refers to `effect`.